When a report asks for a 411xx or 412xx OD trip fragment and the user settings hold no OD trip display options matching the last two digits of the ID, report generation fails with a null reference. It should instead skip that fragment quietly, the way the other displays earlier in the method already do.

For fragment IDs starting with "411" or "412", the code looks up Options_AssignODTripDisplay with SingleOrDefault, matching ODPerformance_id against fragmentID % 100. It then reads displayOptions.ODPerformance_id straight away. The comment even says an entry is expected to exist. SingleOrDefault returns null when nothing matches, so a stale or missing setting turns into a NullReferenceException. The task says the earlier displays in this method end quietly when their entry is missing, so returning early here matches what is already there. I could throw a clearer exception or build a placeholder fragment instead, but either would break that consistency.

I'll add a null check that returns right after each lookup, in both the 411 and 412 branches, and rewrite the 411 comment to match. SingleOrDefault still throws if more than one entry matches. I'm leaving that as it is. A test should set up settings with no matching ODPerformance_id and check that both a 411xx and a 412xx ID return without an exception and without adding a fragment.